After an employee runs Tools > Download > Client Master, the back office id box on Employee > Limit Summary does not find that employee's clients as their ids are typed. The download writes a users file into the logged-in user's own folder, but the search does not pick it up there. Typing a client id such as TRADER2 should list the matching client with its name. A UI test should cover this so it stays fixed.

The client master download writes Users.txt, together with a Schema.ini describing it, into a folder named after the logged-in user under the application's startup path. The sub-users lookup in LDB.User and the back office id control's own user source both read a users file through a FilePath setting. Nothing in frmMDI's startup points them at the user's folder after OpenLocalDatabases runs. So they probably read from some other place, and the freshly downloaded clients never appear in the combo box. I'll set LDB.User.FilePath and LoginBackOfficeIdControl.User.FilePath to the startup path plus the user id, right after the local databases open. Doing it once at login, in the same place the other per-user paths such as the MWColors file are built, keeps every consumer consistent. Patching each form that opens the search would not.

For the test, I log in as emp1 and open the Client Master download from the menu. I press Fetch and wait up to 10000 ms for the form to close. Then I open Employee Limit Summary. I check that cboBackOfficeId is visible and enabled, type "TRADER2", and call SearchUser on ctlBackOfficeId. The items must be exactly {"TRADER2 - SECOND TRADER"}. An exact single-item match checks both the filtering and the id-plus-name display format.

The download leaves files behind in the user's folder. The test therefore records the folder from gobjUtilityLoginDetails.UserId and deletes Users.txt and Schema.ini in a Finally block. That keeps a later test that expects no downloaded users from being affected. The folder variable starts as Nothing, so the cleanup is skipped if login never gets far enough to set it.